The add method for site languages is hard to read. The comment says "SiteLangauges" (misspelled) and calls it a new id element, and the variable is named `newID`, even though it holds a whole language record. The naming should say what the element really is, so later maintainers are not misled. Behaviour must stay the same.

The add method works out the next `Id` from the existing items. It uses one more than the largest Id, or 1 when there are no items. It then builds an `XElement` named by `Descendants`, with children for Id, SiteId, LangCode and more. It appends that element to `doc.Root` and saves to `FilePath`. The variable `newID` and the comment beside it suggest only an id is being created, and the comment misspells "Languages". That naming probably comes from copying a pattern from elsewhere. Nothing here is broken functionally; the problem is the misleading name.

I'll rename the variable to `newLanguage` and rewrite the comment to describe a new SiteLanguage element. I'll keep the element structure, the id calculation and the save call as they are. No other callers can see a local variable, so nothing else has to change. An existing add test, if there is one, should still pass: after adding, the file should hold one more element with the expected Id and field values.